The page options for letterhead overlays have unclear names. "EnkeleF", "Altijd" and "Uit" do not plainly say which pages an overlay covers. Each option should say plainly whether it covers only the first page, every page or no page, so the code is easier to follow.

When a new BriefpapierSet is built, page 1 of the PDF becomes an overlay. With a continuation sheet it gets PaginaOptie.EnkeleF, and page 2 gets VanafTwee. Without one, page 1 gets Altijd. The render loop skips any overlay whose option is Uit. Of these, only VanafTwee says what it means. EnkeleF in particular is unclear. I will rename the members to first-only, all-pages and none, and keep VanafTwee. I will also update the comment here so it names the same values. I prefer a plain rename over adding aliases or obsolete members, because aliases would leave two names for one value.

Every use has to move with the rename: the enum itself, the skip in the render loop, and probably any UI labels or pickers. I still need to check how sets are saved. If the option is stored by name, saved sets using the old names would fail to load or load wrongly, and would need a mapping. Tests should check three things. A new set with a continuation sheet gets first-only for page 1 and VanafTwee for page 2. Without one it gets all-pages. An overlay set to none is skipped.